Finalization goes ahead even though an active issue to a collection centre (IssueToSangrahanKendra) is still unmatched, as long as some deleted issue is marked locked. Deleted issues should never count as matched. Finalization should stop with the "not all issue numbers matched" message and leave the version number unchanged.

In getUnRecycledIssueToSK the count query says `Locked = 'Y' OR Transferred = 'Y' and opration <> 'Deleted'`. Because AND binds tighter than OR, the `opration <> 'Deleted'` filter applies only to the Transferred branch. Any row with Locked = 'Y' is counted whether it is deleted or not. The check then probably weighs that count against the active issues, so a deleted, locked row fills in for an active one that is not locked. Putting parentheses around the two OR terms makes the deletion filter apply to both, which is the smallest fix and matches what the query clearly means. Other queries in this module that mix OR and AND still need a look for the same mistake.

The test sets up one active issue whose Locked is '1', not 'Y', and one deleted issue with Locked 'Y'. It asserts that the Hindi not-matched message appears and that Initial.VersionNo stays 2627.1, which shows finalization was blocked.